The application host keeps the user's books and listen categories in memory, but there is no place to hold the community groups the user has joined. Community views need one shared list of joined groups so they can read and fill it in consistently.

Right now AppHost is the shared singleton, reached through GetInstance, hhv or Current. It holds lists such as userBooks and listenCates and exposes them through small getters like hif and hil. It has nothing for community groups, so any view that wants to know which groups the user belongs to has nowhere common to look. The joined groups probably arrive from the server along with the user. I'll add a private readonly list of CommunityGroup that starts empty and expose it through a readably named getter. That follows the pattern of the neighbouring lists.

The getter returns the live list and not a copy. This matches userBooks and listenCates, so callers fill and clear it in place. Whatever populates it after login still needs a look. Callers must also handle the list being empty before the user loads. A test should check that the getter returns the same non-null instance every time and that the list starts empty.